The chart panel's reference to the symbol it shows is named as if it were only a price formatter. The two live quote fields it reads are named as a low and a high, but they are probably the current sell and buy quotes: the sell button shows the "low". Readers keep mistaking these for a bar's range or a formatting helper, and code that compares alert prices against the "low" is hard to check. The names should say what the values are, across the chart panel and everything that uses it, with no change in behaviour.

Today the chart panel holds a Formatter that does much more than format. It provides DefaultName, which DescribeLevel, FindRowAt and the trade-drawing routine use to keep only rows and trades for the current symbol. It provides Multiplier for the volume divisor and scaled lot labels, and FormatPrice for every price string. UpdateButtonTexts builds the sell button's caption from Formatter.Low and the other caption, probably the buy button's, from Formatter.High. When either value is not above zero, it shows a placeholder string instead. So the object is the instrument itself, and Low and High behave like bid and ask. A sell is labelled with the lower quote and a buy with the higher one.

The misleading names are the only problem. The logic works, but "Low" next to "Fiyat" in the alert check reads like a bar low, and "Formatter" hides that the object identifies the symbol. I will rename the panel property to Instrument and the quote fields to Bid and Ask. That way each call site states what it compares against.

I could add Instrument as an alias that forwards to Formatter, or keep Low and High and add Bid and Ask wrappers. The existing code does not need two names for one thing, and keeping both would let the old misleading names spread again. A straight rename costs more edits now, but it leaves one vocabulary. The compiler will find every old use I miss.

Behaviour has to stay exactly the same. Each null guard that tested Formatter must now test Instrument with the same logic: the early return in UpdateButtonTexts, the early returns in DescribeLevel and FindRowAt, and the early return in trade drawing. The "> 0" placeholder checks keep their comparison, just on Bid and Ask. The captions are still assigned only when the text differs. DefaultName, FormatPrice and Multiplier keep their names, so only the owning reference changes there.

Several other places use the old names. The level-drawing code in the panel uses Formatter for its null check, the DefaultName filter and Multiplier. UpdateVolumeRange reads Formatter.Multiplier. The algo alert loop skips instruments whose Low is not positive, then fires a buy when Low is at or above the price and a sell when it is at or below. That must become Bid with the same comparisons, and the notification text must format Bid. The expert start and activation paths check grafik.Formatter and pass it to BuildSymbolInfo. The main form's automation steps pass the active document's Formatter to ObjectSettingsForm, log and read Instrument.Low, and match charts by panel.Formatter. In StartPriceCheck, the window it opens is an order window for prefilling a trade, so the helper name OpenChartWindow is misleading too; I will rename it to OpenOrderWindow. Comments that still say "formatter" or "low" in these places probably need a look so they match the new names.

A test should confirm that behaviour is unchanged. With a bid of zero, the sell caption shows the placeholder, and with positive bid and ask the captions show the formatted prices. A row whose name differs from the instrument's DefaultName is ignored by FindRowAt and DescribeLevel. The alert example in the comments should still hold: with Fiyat 10.50, a bid of 10.60 fires a buy and 10.40 does not. A non-positive bid must skip the alert entirely.